Several properties on this row class (SerialNumber, Firmware, Model, Scanner, ParentName) are marked as hiding base members, and the comments say code that holds the row as its base type sees a different value. That probably no longer holds, so the compiler warns and readers are misled. The declarations and comments should say only what is true, with nothing else changing.

Right now SerialNumber, Firmware, Model, Scanner and ParentName are all declared with the new modifier. The SerialNumber comment warns that code holding the row as Scanner reads the base value, not this field. The ConfigFileName comment says it behaves "the same" as SerialNumber, and the Firmware comment opens with "Hides the base Firmware". As far as I can tell, only ConfigFileName still has a matching member on the base type. If so, the other new modifiers hide nothing, and the compiler most likely reports them as unnecessary. Worse, the comments send people hunting for a base-versus-derived mismatch that cannot happen for those five members. I still need to confirm each name against the base type before I drop its modifier. If one of them really does shadow something, removing new would just swap one warning for another.

The fix is to drop new from those five and leave it on ConfigFileName. The hiding warning moves off SerialNumber and onto ConfigFileName, and it is written out there in full rather than as a reference to another member. Firmware's comment keeps only the real behaviour: it raises FirmwareChanged on every set, even when the value is unchanged. Getters, setters and events stay the same, so nothing should behave differently. The check is a clean build with no hiding warnings for these members, and a test that ConfigFileName read through the base type still returns the base value.